The wanted-level star script keeps the number of police on screen in a private field named just `x`. Anyone reading the star thresholds has to trace back to find out what `x` means. Please give that field a name that says it holds the police count, so the threshold logic reads clearly. Nothing in gameplay or in the log output should change.

Every time `t` goes over 5, `pStars.Update` resets it, counts the objects tagged "Police" with `GameObject.FindGameObjectsWithTag`, and stores the count in `x`. It then logs "X=" followed by the count and walks an if/else-if chain: above 15, above 10, above 7, above 5, above 3. Each branch turns on five, four, three, two or one entries of `star` and, where a branch does so, turns the rest off. The comment above the chain already speaks of police counts, so the name `x` is the only unclear part. Renaming it to `police` makes each comparison read as a police count.

The field is private and has no serialization attribute, so the rename touches nothing outside this class, and probably no scene data depends on the old name. It is a pure rename. I keep the "X=" label in the `Debug.Log` call as it is, so the console output looks the same as before. Only the value expression in that call changes. I leave the thresholds and the `star` loops alone. A check should pin down that the same counts still light the same stars: 4 or more gives one, 6 or more two, 8 or more three, 11 or more four, and 16 or more five.